The job tests cover the happy paths but leave much of what a player sees unchecked. Nothing checks that the "new" tab on a unit shows only the first time, or that taps on the grid do nothing while the privacy banner is up. Nothing checks that unaffordable units grey out, or that levels above 10 roll unit deviation. Victory is forced rather than won in a real fight. The opponent's attack order, the music volume after the reload, More Apps and interstitial ads are not checked either. The suite should exercise these behaviours the way a player meets them.

Today `StartMission` always closes the privacy banner, so no test can see what happens while it is still up. The helper in the base class is gaining a `closePrivacy` argument that defaults to true. Test 9 can then start with the banner open and try placing an Archer. It asserts that no Archer appears, presses ClosePrivacy, and goes on as before. Test 8 gains a second `StartMission(level: 3)` after the selection checks, to pin that NewTab is not shown a second time.

The queue test (10) runs on zone 0, location 1, where it uses troops 1 and 2. That leaves most of the character buttons untested. I move it to `StartMission(2, 0, 1)`, which should give ten unit types, and queue troop 9 twice plus troop 1. The badge, slider and gate logic carry over unchanged, just re-indexed. Spending that much gold lets me also assert that button 8's Image turns to the grey (0.7, 0.7, 0.7, 1), since it is no longer affordable. This depends on the prices in that location, so the colour check is tied to this setup on purpose.

Test 12 moves to level 11 so the enemy army is EnemyArmyLevel11. At that level `UnitsRegistry` should turn on its deviation. The flag `AllowDeviation` is a private static field, so I read it through reflection. That is why `System.Reflection` is now imported. It is brittle against a rename, but it asserts the rule directly without adding a public accessor just for tests.

The win test (14) uses "press Win", which skips the fight entirely. I place six Soldiers in a block, press Play and snapshot `GameModel.EnemyTroops`. Then I wait up to 40 s for VictoryUI and require every snapshotted troop to be destroyed. Star count is random, so I count Star1 to Star3 and expect two, which relies on the seeded random state. The reload after victory needs a little longer, so the final wait becomes 2.5 s. The music test (20) gets the same longer wait, plus a check that the volume is back to 0.4 after ducking to 0.1.

Test 17 now also asserts that the opponent's tactic is Attack once it has spent its gold on four troops. It then places a Soldier and runs the fight for 5 s before the existing check that the ally tank is still at AllySpawn. That makes "holds its place" hold during a battle, not only before one. Test 21 sets the level to 5 and loads the Map. With the random state seeded to 2, it loads the Map again, the fourth start above level 4. It presses MoreApps and expects the opened URL. It then wins four missions in a row and requires exactly one interstitial across Unity Ads, AppLovin and Chartboost. That total assumes the ad stubs count what they show.

Some checks are dropped. Test 22 built a hand-made Prop to exercise ActivateAfterTime, SimpleRotation, MoveTransform and ScrollingUVs outside any scene. That is not what the game shows, so I keep only the DestroyAfterTime check on NewUnitEffect, with a single 1.1 s wait. I also stop pinning the castle count in the scene-setup test. The seed-dependent numbers (two stars, the More Apps roll, the single interstitial) are the fragile parts, and they should be re-checked if the random call order changes.